The data-management dialog's file operations do nothing. Loading a saved data file, saving the current data to a file, and importing or exporting notes as CSV are all empty stubs. Loading in particular should leave the app as if it had just started with that file: tables read, an older data version upgraded, alarms refitted, ToDos carried over to today, and the notes reopened. Users expect their backups and note exports to work.

At start-up, Form_Start_Load opens the connection, builds a new data file from the schema if one is needed, and then reads everything inline. It calls DB_Read_Init, checks DB_Read_DataVer against lng_G_DataVer and runs Data_Processing and DB_Write_DataVer when the file is older. It then calls DB_Unit_ReFitAlarm and ToDo_Shift_Check(Today), and finally Fusen_Load. Data_Load, in the partial class, is empty. Once it copies a chosen file over the data file, it needs exactly that same sequence. Otherwise an old backup would be read without its version upgrade, or its notes would never appear.

I don't want a second copy of that sequence in the partial class, because the two would drift apart. So I'm moving it into a private Data_Read(bol_New) in this file and calling it from the Load handler. int_Ver becomes a local of Data_Read. Data_Load then passes False, since a loaded file is never new. Before the copy, Data_Load has to clear bol_Form_Start_Ack and dispose the open Form_Fusen windows, otherwise Fusen_Load would add duplicate windows next to the old ones. Those notes are dropped without being saved, and the summary should say so. Data_Save should do the reverse: flush each note with Fusen_To_DB first, then copy.

Tests should check several things. A file saved and then reloaded should bring back its schedules, ToDos and notes. An older-version file should be upgraded when loaded. Loading should leave no stale note windows open. A round trip through CSV export and import should keep each note's memo, including memos that span several lines.